The GUI scaling code in ShareMeUnishare's OnGUI-style method names its matrix `scallMat`, a misspelled and unclear name. Other scripts are being cleaned up to use clear, consistent names, and this matrix should match them. Behaviour must stay exactly the same.

Right now the method builds a resize ratio from Screen.width and Screen.height divided by originalWidth and originalHeight. It starts a Matrix4x4 from identity, calls SetTRS with a translation of (1, 1, 1), no rotation and a scale of (resizeRatio.x, resizeRatio.y, 1), and assigns the result to GUI.matrix. After that it draws the toast button when toastMessageEnabled is set. The only problem is the local name `scallMat`, which reads like a typo. The other GUI scripts being tidied, such as GameLogicController and HomeManager, now call the same matrix `guiMatrix`, so I'm using that name here too so the pattern is recognisable across files.

I'm keeping the (1, 1, 1) translation and the rest of the statements as they are. Changing the translation would shift every GUI element, and that would be a behaviour change, not a rename. The variable is local, so nothing outside the method needs to change. A quick check should confirm the toast still appears at the same scaled position on screen.